BoxTest still implements the old Zaltalin interfaces and its Zaltalin-named init method. The control library now uses the Inca names, so this form no longer matches the contracts the rest of the app expects. It needs to be brought in line so it builds and initializes like the other forms.

BoxTest derives from Form and declares IZaltalinBox and IZaltalinForm. It implements ZaltalinInit, which only fetches FormHelper.MainForm. The shared library has moved to the Inca naming: the namespace becomes IncaControls, and the interfaces become IIncaBox and IIncaForm with an IncaInit member. A class still tied to the Zaltalin names will probably fail to compile, or FormHelper will not find its init hook. The sibling forms are being renamed the same way, so the simplest fix is to match them. I swap the two interfaces and rename the method. I avoid shims or aliases for the old names, because every other form moves over directly.

The body of the init method stays the same. The region label already reads "Incacontrols implementations", so it can stay as it is. IIncaBox may require more than IncaInit. The new ChQuaBox, for example, also exposes ShowBox. I still need to check whether BoxTest provides everything IIncaBox demands. A build of the project is the real test. After that, a quick check that FormHelper calls IncaInit on BoxTest.